When the main window starts, it runs a manual download and a start-up receive side by side, and the automatic receive runs later. Each one marks itself as running only after its background work has begun. If one ends inside that gap, it can miss the other and give the Tools menu back while a receive is still running. For a short moment after a receive starts, closing the window is also not refused. Each receive should count as running from the moment it is started, so the menus stay locked and closing is refused until all of them end.

Today the manual download, the start-up receive and the automatic receive each disable the tool menus and set the status text on the UI thread. Each then awaits a Task.Run lambda, and that lambda is what raises its flag: Gb_ManualRcvFlg, Gb_StartupRcvFlg or Gb_AutoRcvFlg. The flag only goes up once the thread pool runs the lambda. In that gap, a receive that is ending checks the other flags, finds them down and re-enables the menus. The close check reads the same flags, so closing is allowed during that gap too. The fix is to raise each flag on the UI thread, before Task.Run, at the point where the menus are disabled. The lambdas still lower the flags when they finish.

For the manual download the flag goes up unconditionally, because the lambda always calls ManualDownload. The start-up and automatic receives are different. Their lambdas Exit Function when MDZ00000.Gl_UserInfo is empty, and that exit happens before the flag would have been set, so an empty user list never raises either flag. I keep that behaviour by raising each flag only when Gl_UserInfo.Count is greater than 0. That matches the lambda's own check, so a flag is never left up with nothing to lower it. The count is read twice, once outside the lambda and once inside. If the list could change between the two reads, a flag could stick. That probably does not happen at startup, but it still needs a look. I also need to confirm that the start-up and automatic receives lower their flags on every path inside their Try.

The test helpers wait for the main window to be shown, for mnuTool to be enabled, and for all three flags to be clear. Those waits only mean something if the flags are up from the start. A test should check that the Tools menu stays disabled until both the manual download and the start-up receive have ended. It should also check that closing is refused right after a receive starts.